The kitchen-upgrade tests have to patch the map after it loads to get a level popup with a working Close button. The map should come out of the scene builder with that popup complete, Play and Close both wired, so tests and anything else entering the map see one consistent level popup.

Right now UpgradeScreens.AddLevelScreen adds a LevelScreen component to MapController.instance.levelScreen. It wires a Close button to screen.Closed and creates a TutorialMap under the map controller. UpgradeTests.To calls it whenever the active scene becomes Scenes.Map. Its comment says the map from example/Scenes.cs leaves the popup out. But the map builder in Scenes already builds a screen: it adds the FBManager, calls Wire, and hooks Play to screen.Play. Only Close is missing there. So the map screen is set up in two places. Adding another LevelScreen after load probably duplicates or conflicts with what the builder made, and the setup only exists if a caller remembers to trigger it.

I'll finish the popup where it is built: a Close button on the builder's screen, wired to screen.Closed, next to Play. Then I'll delete AddLevelScreen and its call in To, and trim UpgradeScreens' header comment so it no longer claims the map's level popup and map tutorial. TutorialMap was only created inside the deleted method, so I still need to check whether the map gets it elsewhere. A test should reach the map, find exactly one level popup, and confirm that Play and Close both work.